A bulk update of additional OCSP services can write values to the wrong entry. When the same service id appears more than once in the request, or an id no longer exists, later updates land on a different service or are silently dropped. Each update in a bulk request should change only the service with its own id, and repeated updates to one service should all be applied in order.

Right now `UpdateAsync` sorts the requests by id, loads the entities for those ids, orders them by `Id`, and then pairs request i with entity i. The loop runs over the entity count, not the request count. This only works when every id is distinct and every id is still stored. If an id repeats, the repository probably returns that entity once, so the list is shorter than the requests. The pairing then shifts. A second update for the first service is applied to the next service, and the tail of the requests is never applied. A missing id shifts the pairing in the same way.

I'll loop over `request.Requests` instead. For each request I look up the loaded entity whose `Id` matches and skip the request if there is none. That keeps the existing sort and load, but the pairing no longer depends on the list lengths. Repeated ids then apply in request order after sorting, so the last one wins only if `SortRequestsById` keeps equal ids in their original order; I still need to check that. Deduplicating the requests up front would throw away intermediate field updates, such as a URL in one entry and a priority in another, so I won't do that.

The test should create a second service and send two priority updates for each of the two ids. It should then check that each service ends with its own last priority, 8 and 10, and clean up both entries.